The access-areas view has two faults. When more than one module supplies access areas, only the last provider's change notifications stay subscribed. The earlier subscriptions are lost and never cleaned up, so count and arming changes from those providers can go unnoticed. The sorted area list also silently drops some nested areas, typically grandchildren whose parent has not been placed in the list yet. Every provider's updates should reach the view and be released on teardown, and every area under a placed parent should appear in the list.

During initialisation I loop over every module's AccessAreasProvider and assign the result of SubscribeAsync to _subscription on each pass. Each new assignment overwrites the previous handle. That means only the last subscription is ever disposed, and the earlier ones are orphaned. I want to fold each new subscription together with the existing one into a CompositeAsyncDisposable, which is the same pattern I'm applying to the intrusion-areas view model. On the first pass _subscription is probably null, so I need to check that CompositeAsyncDisposable tolerates a null entry. The meaning of its second constructor argument is unclear to me, and I should look at it before relying on it.

In the sorting code, top-level areas go in first. The non-top-level ones are then handled in a single pass, ordered by ParentId, OrderNo and Name. Each one is inserted after the last list entry that is either its parent or shares its ParentId. If there is no such entry yet, the area is skipped and never retried. Ordering by ParentId does not guarantee that a parent is placed before its own children, so deeper levels can vanish.

I'll keep the pending areas in a list and run repeated passes. Each pass removes whatever it manages to place, and the loop stops when nothing is left or a pass places nothing. Stopping on no progress matters: true orphans, whose parent does not exist in the list, would otherwise loop forever. Those orphans are still left out, as before.

A test should build a three-level tree in which the grandchild's ParentId sorts ahead of its parent's ParentId, and check that every area is present and sits after its parent. A second test should include an orphan and confirm that the sort terminates. A third should use two providers and check that both deliver updates and both are disposed.